Two problems in the ANAC XML export need fixing. First, when a tender's participant list has a MANDATARIA member and no MANDANTE, the generated XML is wrong: the raggruppamento, and likewise the aggiudicatarioRaggruppamento, is not closed where it should be, so later elements end up nested inside it. The file must be well-formed, and such a member must appear as its own group inside partecipanti. Second, pressing Publish twice appends the file name to the URL box again, which doubles the URL. Also, the create button should not be clickable while an export is running.

The participant loop and the winner loop use two flags for grouping. Today a row closes the open group only when its ruolo is empty or MANDANTE and Raggruppam equals "S". A new group element opens whenever ruolo is non-empty and Raggruppam is empty. After each loop, a closing WriteEndElement runs only if Raggruppam2 is "ATI". The comment there says Raggruppam2 becomes "ATI" only when a MANDANTE row is written. So a MANDATARIA with no MANDANTE opens raggruppamento and leaves it open. The element that follows then closes the group instead of partecipanti. The same happens with aggiudicatarioRaggruppamento under aggiudicatari.

The underlying problem is that neither flag actually records whether a group element is open. I'm making Raggruppam2 that record. It is set to "ATI" at the moment the group element is started, and it is only started when Raggruppam2 is empty. It is cleared whenever the group is closed. A row with an empty ruolo now closes the group whenever Raggruppam2 says one is open, not only when Raggruppam is "S". The MANDANTE branch stays gated on Raggruppam as before, because I don't want to change how MANDANTE rows behave beyond resetting both flags when they close a group. The existing check after each loop then closes a group still open for any reason. I'll rewrite the two comments that describe the old MANDANTE-only rule so they match.

I could instead set Raggruppam2 to "ATI" from inside the MANDATARIA handling. That would keep two separate ideas tangled together: which role a row has, and whether an element is open. Tying the flag to the WriteStartElement call keeps the element open and close calls balanced by construction, which is what makes the XML well-formed. Where Raggruppam itself becomes "S" still needs a look, so I know exactly when a MANDANTE row closes and reopens a group. I'm leaving that behaviour as it is.

The edge cases I'm covering are a lone MANDATARIA as the last row, which is now closed after the loop, and a MANDATARIA followed by plain participants, which is now closed before the first plain row. Both loops get the same edit, since they are copies of each other.

Two smaller fixes go in alongside. The XmlWriter block is wrapped so btnXmlCreate is disabled while the file is written and re-enabled in a finally, which stops double clicks from starting overlapping writes to the same path. In the publish handler, the file name is currently appended to txtDescrizione.Text itself, so each press grows the URL. I'll build the full URL in a local variable and assign that to mSpooler.Body, and the text box keeps only the base URL. The comment there mentions that the XML built afterwards would carry the doubled URL in urlFile. That no longer happens, because the box is no longer modified.

For the test, I'll add a MANDATARIA row ("Gamma srl") to the existing lot, after the two plain participants. Then I'll assert that partecipanti still holds exactly Alfa and Beta as partecipante elements, and that a raggruppamento child of partecipanti has a membro with ragioneSociale "Gamma srl". The existing assertions that aggiudicatari and importoSommeLiquidate are read from the lot still hold. Those assertions would fail if the group swallowed the elements that follow it, so the test guards against the nesting error.